Two problems in the SMS utility code hide what really happened. When a message submit succeeds but the follow-up balance query fails, the submit's Result is lost and the caller sees only an exception, so a sent message can look like a failed one. Separately, the received-SMS fetch routines (both the standard and the J service variants) report the full server count even when saving stops partway. The count should reflect records actually saved locally. Accurate results matter because callers use them to record sends and to tell the user how many replies arrived.

Right now the submit routine calls sms.SubmitSMS, assigns the response, and then calls ReqAccountInfo in the same try block to refresh the balance through AboutBalance. If ReqAccountInfo throws, control jumps to the outer catch, which logs the message. The comment says the caller gets the network exception and no Result, even though the submit went through. That is wrong for a send that already happened. Upstream, the view code decides whether to save send records from the result, so losing it means lost records.

I'll give the balance refresh its own try/catch that logs the message and carries on, so the response from the submit survives and sms.Dispose still runs. I'm not moving the balance query before the submit, because it is meant to show the balance after this send. I'm also not rethrowing, because a stale balance display is a minor problem next to a missing submit result. The comment needs updating to match.

For getReceivedsms and getJReceivedsms, the list is fetched and each record is saved through ReceivedsmsManager.save in a loop. Any exception leaves the loop, but afterwards the code returns receivedsmslist.Length whenever the list is non-null. Other manager code is probably being changed to rethrow on storage errors instead of swallowing them, which makes partial saves actually surface here. So I'll count successful saves in a local counter, incremented after each save, and return it. When the list is null, the result stays 0. When the fetch succeeds but the first save fails, the result is 0 too. A record is counted only if save returns without throwing.

A test should stub the balance query to throw after a good submit and assert that the submit's Result is still returned. Another test should make the save throw on the Nth record and assert that N−1 is returned, for both fetch variants. A full success should still return the list length.